The back button in the Facebook invite-friends window is wired wrong. Instead of closing the invite window, it toggles the daily reward window. Back should close the invite window and open nothing else. Separately, the "could not contact Facebook" error message misspells "again" as "agina".

When the invite window opens, the code saves the previous back procedure through GuiManager.instance.SaveBackButtonProcedure. It then sets backButtonProcedure to a delegate that calls DailyRewardManager.instance.ToggleWindow. A comment there even describes this as the behaviour. As a result, pressing the hardware back key leaves the invite window up and flips the daily reward window instead. The fix is to have the delegate call InviteFriends.instance.ToggleWindow, so back closes the window it belongs to. I'm not trying to restore the saved procedure directly here, because ToggleWindow is presumably what handles closing and restoring state. The misleading comment goes away with the fix. The typo in the InviteResponseError text also gets corrected.

A test should open the invite window while signed in and press back. It should then check that inviteFriendsWindowOpen is false and dailyWindowOpen stays false. Reopening should work straight away, and the corrected error text should be checked too.